The console host handles the "esc" command through its own separate path, which advances a frame and prints the status itself. Every other move goes through the shared frame-and-status step at the end of the loop. "esc" should be handled by that same shared step, so all commands behave consistently and future changes only need to touch one place.

In the read loop of Host, each recognised command does its work, then falls through to a single Frame() call and a Console.WriteLine(Status()). "esc" is the exception. It calls Frame(KeyCode.Escape), prints the status itself, and continues. That second path is easy to forget: anything later added to the shared tail would silently skip escape. The only real difference for escape is which key the frame sees.

So I'll declare a key variable set to KeyCode.None at the top of each iteration. The "esc" branch sets it to KeyCode.Escape, and the common tail calls Frame(key). This assumes Frame() with no argument is the same as Frame(KeyCode.None). That probably holds, but I still need to check Frame's default parameter before relying on it. The unknown-move branch still continues before framing, so it keeps its current behaviour. A test should send "esc" and confirm one frame runs with Escape and one status line prints. Other moves should still frame with no key.